The logging helpers in AppLogger are cluttered with explicit casts that do nothing. Every format wrapper casts its string or int arguments to object before passing them to string.Format. The tail-reading code casts an int offset to long before seeking. This noise makes simple one-line helpers harder to read and review, and it suggests the casts matter when they do not. I want these call sites cleaned up so they read naturally. Log output, formatting, file opening and the tail-read behaviour must stay exactly as they are today.

Today the Info, Warning and Debug format helpers in AppLogger, and OpenLogFile, all wrap each argument in an explicit object cast before calling string.Format. InfoFormatNumber does the same with an int. The log-tail reader calls stream.Seek with a long cast of the negative buffer length. None of these casts change which overload the compiler picks or what value is passed. They are just visual noise I want gone.

The main thing to check is overload resolution once the casts go away. For a single string or int argument, string.Format(string, object) is still the best match. A string converts to object by reference. An int boxes exactly as the explicit cast did. Two or three arguments likewise still bind to the fixed-arity object overloads rather than the params array form. The same holds when an argument is null, because a string-typed null still goes to the object parameter. So the formatted text is unchanged.

For Seek, the expression -1 * buffer.Length is computed as an int in both forms, since the old cast applied only after the multiplication. The int then widens implicitly to long for the offset parameter, so the value passed to Seek is identical. The guard that only seeks when stream.Length exceeds buffer.Length stays as it is. I am not touching the StringTable lookups or the Process.Start call in OpenLogFile beyond dropping the cast on LogFilePath.

Nothing else in the file depends on these casts, and no signatures change, so callers need no updates. I considered leaving the int case in InfoFormatNumber explicit for clarity. Boxing there is equally implicit, though, and being consistent reads better. A test should confirm that each format helper produces the same message text as before for ordinary, empty and null arguments, including the int overload. It should also confirm that reading the log tail still returns the last buffer-length bytes when the file is longer than the buffer, and the whole file otherwise.